Building push settings with only some fields filled still sends the others as 0. Unset ttl, speed and schedule_time, and unset vendor channel strategies, go out as zeros, and a strategy of 0 matches no Strategy member. The JSON should carry only the settings the caller actually set.

Today SettingRequest declares Ttl, Speed and ScheduleTime as plain int. Their JsonProperty attributes ask for NullValueHandling.Ignore, but a non-nullable int is never null, so an untouched property is serialized as 0. StrategyRequest has the same problem. Default, Ios, St, Hw, Xm, Vv, Mz and Op each cast their enum to int, so an unset enum becomes 0, and no Strategy member defines 0. I could drop the ignore attributes and use DefaultValueHandling instead, but a genuine 0 and "unset" would still look the same. Making the properties int? gives a real "not set" state that the existing attributes already handle.

The strategy ints are computed, so each one needs to return null when its enum is 0 and the cast otherwise. Any callers that read these properties as int will probably break and need a look. A test should serialize a request whose settings hold only DefaultEnum = Strategy.GTCHANNE. The "settings" object should then be exactly {"strategy":{"default":3}}, with no ttl, speed, schedule_time or other vendor keys.